Several small methods in the application classes are cluttered with throwaway locals such as p1, _apps, ruleName, stream and fn. Each is assigned once and then returned or passed straight on, which adds noise without adding meaning. Tidy these spots so each method reads directly, while keeping behaviour exactly the same, including the order of calls and which exceptions are thrown.

In CreateForTemp, a PathInfo is built and a StuApplication is stored in p1, only to be returned on the next line. The startup loop copies Config.MajorConfig.MajorApps into _apps before iterating. The rule setup reads topDb.VerifyName into ruleName just to pass it to GetRuleType. GetExtraFile keeps the result of Zip.GetSteam in stream only to return it. None of these locals is reused or given a clearer name, so I inline each one. The teacher-side CreateForTemp and the extra-file add, which uses fn from Path.GetFileName, follow the same pattern, so I tidy them too for consistency.

Semantics stay identical. The expressions are evaluated in the same order. MajorApps is still read once before the loop, and OnStartup is called in configuration order, so an exception still stops the rest. GetRuleType still receives VerifyName, and the null check and messages don't change. I leave GetExtraFile's NoInlining attribute and the misspelled GetSteam alone, because renaming the method is out of scope. The add path still keys extra files by file name only, so files with the same name from different folders still collide. Existing tests covering temp creation, startup ordering and the extra-file round trip should pass unchanged.